The female captain pick panel does not compile because two calls pass named arguments that do not match the parameter names of the methods they call: the captain card dialog's `OnShow` and `GLobal.TimeFormat`. The panel must build again and keep its current card-popup and countdown behaviour.

In `_FemaleCaptPickDecode`, a click without a drag opens `_D_CaptainCard` through `OnShow(_cid, isInChapter: false)`. The energy countdown formats its clamped seconds with `GLobal.TimeFormat(time, format: false)`. The compiler rejects both calls, probably because those parameters are now named `showSpShip` and `toDay`. Another file has a call renamed the same way, with `_D_ItemTip.OnShow` now taking `beneath`, while `_Battle.Show` instead gets a default `onFinish`, so this looks like a sweep across call sites rather than a fault in this panel.

I will keep the named form and only fix the names. Switching to positional `false` would compile, but it hides which bool is being set and could bind to the wrong one if the signature has more than one. Before I commit to `showSpShip: false` and `toDay: false`, I still need to read both signatures to confirm that `false` gives what the panel wanted. For the card, that means no extra ship or chapter content. For the timer, that means plain time with no day rollup. To check, the project must compile, a tap without a drag must still open the card and play the sound, and the countdown must still read "能量消失倒计时" followed by the time, never going negative after `_endTs` passes.